The repository location enum can only say Local or Server. Code that needs to say a model exists nowhere, or that wants to use the names Remote, Cache or LocalFileSystem, has no value to use. Add these values without changing how existing values serialize or compare.

Today the enum in ZalbeRia.VSDM.Repository has Local and Server = 1. There is no way to say that a model is not present anywhere, so callers probably fall back on a default that wrongly means "local". Some callers also think in terms of Remote, Cache or a file on disk. I am adding None as a new distinct value, 2. Remote is an alias of Server, and Cache and LocalFileSystem are aliases of Local. Because the aliases share the underlying value, serialization and equality stay as they are. That is why each alias's doc comment says which name it serializes as. Separate numbers for the aliases would break stored data and existing switches. The same alias pattern is used for the cache-change enum and ReferenceScope.

The catch with aliases is that ToString and Enum.GetName return one of the names that share a value, and it is unclear which one. Code that formats or parses these names needs a look. A switch cannot have cases for both Server and Remote, because they are the same constant. Any switch over this enum should get a case for None, or at least check what its default branch does. A test should pin down that Remote == Server, that Cache and LocalFileSystem == Local, and that None is 2 and equals neither.